The bullet's hit handling is hard to follow because of its short, misleading local names. `col` holds the root object of whatever was hit, not a collider. `m` is the mine that was struck, and `Es` is the spawned explosion. Anyone reading or debugging bullet hits on characters, mines or walls has to stop and work out what each one means. I'd like these names to say what they hold, with no change at all to how bullets behave. This is part of a wider naming cleanup across the project.

On a hit, the handler takes `other.gameObject.transform.root.gameObject` and stores it in `col`. It then checks that object's name twice. First it returns early for the player-side models ("f02_h_tomoka", "f05_h_satomi", "m01_h_satosi", "p_Naoko", "p_Sakura"). Later it looks for "npc", "Sakura" or "Naoko", fetches the `Character` and measures the distance from `shootPos`. Calling a root GameObject `col` is the main problem, because elsewhere in the project `col` is a collision or collider. I'll call it `root`, which is exactly what it holds. In the mine branch, `m` becomes `mine`. At the end, `Es` becomes `explosion`.

This is a rename only. Every name comparison, the `isMobile` early return, the `timer3` reset, the 30-unit distance threshold, and the mine's zeroed `safetyTimer` before `Explore()` must read the same afterwards. I'm leaving the `Mime` type and its `Explore` method alone. Their names are unclear, but they are referenced from other code, and renaming them is a separate job. I'm also dropping the `(GameObject)` cast on `Instantiate`. The generic overload returns the argument's type, so this only holds if `ps` is declared as a GameObject, which the `(GameObject)Resources.Load` assignment suggests. I still need to confirm the field's declared type before relying on it.

Nothing outside this method should need to change, since all of these are locals. The companion renames in the other files (`rootName`, `bulletPrefab`, `words`, `frontWheel`, `closing`) follow the same idea. The existing combat tests are the check here. A bullet hitting an npc from near and far, a bullet striking a mine, and the explosion spawned when a bullet hits something else should all behave exactly as before.